Generated bass lines, contours and Improve-pane suggestions do not always follow the chords the user actually sees for the current section. Each place works out the section's chords independently from the composition, and the recommendation context reads a different progression from the chord strip. This lets the piano and wind compose tools drift from the chord strip and from each other. Every generator and the Improve pane should take one shared section progression, so their output matches the harmony on screen.

Right now the piano compose panes build the bass line from ChordProgressionResolver.SectionChords(_compositionService), which derives chords straight from the composition. The contour generator does the same, and ImproveComposePane receives the CompositionService to work out its harmony. Meanwhile RecommendationService asks the chord strip for CurrentProgression. So there are two sources of truth. If the strip's view of the section, meaning what the user sees and edits, differs from the resolver's reading, generated material follows chords that are not on screen. I want everything to read HarmonicChordStripService.SectionProgression, which gives chords in section ticks, matching the comments that say the pattern starts at the section's start.

I could keep calling the resolver and sync the strip to it. Making the strip service the single owner is simpler, though: inject it into PianoComposePanes, WindComposePanes and ContourGenerationService, and pass it to ImproveComposePane in place of the composition service. RecommendationService switches from CurrentProgression to SectionProgression so the grading context uses section-relative ticks too. PianoComposePanes still keeps _compositionService for its other uses. Whatever constructs these classes, probably the DI registration or the instrument setup, has to supply the new argument. ImproveComposePane's constructor signature changes to match.

Edge cases: SectionProgression may be null or empty before any chords exist. The bass path already reports that instead of generating, and the contour path only applies chords when Count > 0, so both checks stay. A test should confirm that a bass line and a contour built for a section use the strip's section progression, with chord boundaries in section ticks. It should also check that an empty strip produces the existing report rather than a line.